The helper class that answers whether a world event is currently in effect is called `CompleteRules`. That name says nothing about its purpose, and the class is used by nearly every event patch. Readers of the Aurora, Hurricane, Tsunami and Thunderstorm code cannot tell what it checks. Give it a name that describes what it answers.

The class in question holds `Active(WorldEventType)` and `ActiveFor(WorldEventType, ...)`. In this file, the Aurora damage prefix uses `ActiveFor` with `__instance` to decide whether to return early before creature combat scaling. The int postfix uses it with `Player.m_localPlayer` to floor the result at 5. "CompleteRules" does not suggest either check, so I am renaming the class to `ActiveEventRules`. I am not adding a forwarding alias under the old name. It is an internal static class, so nothing outside the assembly can depend on the old name, and keeping two names would undo the point of the rename.

This is purely a rename. The arguments, the comparisons and the floor of 5 all stay as they are. Every call site has to move in the same change, or the build breaks: the eitr and movement patches, the surprise prevention, the enrage lookup, the region sampling, the Hurricane defense, the tsunami and thunderstorm ticks, and the HUD row. A clean compile covers most of it. I should also grep afterwards for any leftover mention of `CompleteRules`, including in reflection strings or comments.